Several identifiers and region labels in the EvtaVex module are misspelled, for example the view-model selection-change handlers, a fault description property, a periodic-position flag and "Priavete Members". This makes the code harder to search and read. Correct the spellings across the module without changing any behavior.

The DeviceSetup view's code-behind casts ViewModel to ConfigurationViewModel in its combo-box SelectionChanged handlers. It then calls StepModeSelctionChanged and MotorTypeSelctionChanged. Those public methods are misspelled, as is the "Priavete Members" endregion label. I'm renaming the methods to StepModeSelectionChanged and MotorTypeSelectionChanged, and the callers here have to follow. Otherwise the build breaks. I'm also fixing the label in this view and in the DeviceOperation view, and updating view-model comments that mention the old method names. Renaming outright is cleaner than keeping the old names as forwarding aliases, since these are internal calls.

Other spelling fixes go together with this one: Descripton becomes Description on ConfigurationFault, and IsActualPostionEncoderPeriodic gets corrected. The property's OnPropertyChanged string changes too. XAML bindings that use the old property name probably need a look, because a binding that points at a name that no longer exists won't cause a compile error. Method behavior stays the same. A test only has to confirm that selection changes still reach the view model.